Two printing problems. A line element whose `if` condition fails, such as `if="[%t.reference%]"` with no reference filled in, should be left out of the document. And measuring the height of a would-be row on a table that already has many rows must not change that table's rows. Both affect what actually ends up on paper.

`PrintableLine` probably does not honour the `if` attribute when it substitutes variables. So `SubstituteVariables` reports the line as printable even when the condition's variable is empty. Other printables, probably images and text, already skip themselves on a failed condition. I want the line to follow the same rule and return false, instead of being special-cased by the caller. A test can build a line from XML with `top`, `left`, `width` and an `if` on an absent variable, use an empty `LetterBody`, and assert that `SubstituteVariables` returns false.

`CmyCalculateRowHeightWithoutInsert` is meant to measure a candidate row without keeping it. It probably adds the row temporarily and then cleans up. With a large table, around a page break, that cleanup seems to leave the row count wrong. The safest approach is to measure the candidate without touching the stored rows at all. Failing that, I should at least restore exactly the original list. I also need to check that null graphics and a null body are tolerated. The test fills a one-column table with 200 rows, measures one more, and asserts that `RowCount` is still 200.